When the dragon's HP drops to zero or below from an obstacle crash, the game does not end the run. The crash knockback still plays and the dragon keeps flying with zero or negative HP. Repeated game-over triggers also need to cancel the delayed game-over already pending rather than stacking a second one. A lethal crash should end the game cleanly.

Right now `Crash` takes 3 HP off `currentHP`, lowers the multiplier, and then applies the knockback vector. It never checks whether the dragon has died, so a lethal hit behaves like any other bump. I'll add a check right after the subtraction. If `currentHP` is at or below zero, I clamp it to 0, call `Die_Damage`, and return before the knockback runs. I chose clamping plus an early return over a later check in the update loop because it keeps death handling immediate and avoids pushing a dead dragon around.

The state switch that starts `GameOverProcess` has a separate problem. It calls `StopCoroutine(this._gameoverEnumerator)`, but it starts a fresh enumerator without storing it. The stop therefore never reaches the coroutine that is actually running, and a second trigger can leave two game-over timers going. Assigning the new enumerator to `_gameoverEnumerator` inside the `StartCoroutine` call fixes this in all three branches.

Tests should cover three cases. A crash at 3 HP or less should end the run with HP at 0 and no knockback. Triggering game over twice should run only the latest `GameOverProcess`. I'll also check what `Die_Damage` does when it is called while a game over is already pending.